Sequential labeling warns when a target label is already held by a node outside the selection, but it still goes ahead and renames the selected nodes anyway. It should rename nothing in that case and leave the selection as it was.

Right now _CheckForLabelConflicts walks the target labels. When it finds a label held by an unselected node, it shows "A node already exists with the label:..." and ends the scan. The caller then carries on renaming, so the warning is only cosmetic. A label held by a selected node is different: that node gets a temporary GUID first, and that path should stay as it is. I'll have the check report the unselected case through an out flag. That keeps the existing return value, the array of conflicting IDs, for the temporary-rename path. The caller then returns _selectionIDs right after opening the transaction, before any rename. The transaction is probably closed in a finally block, but I still need to confirm that.

The test selects N1 and N2 out of N1, N2 and N3, with prefix "N" and start number 2. The targets are N2 and N3, and N3 is unselected. The test should pin down that exactly one message is shown and that the MUIDs stay N1, N2 and N3. The existing test that frees labels held by selected nodes must still pass.